The go button of the PvP contest entry in the daily activity window seems to do nothing. It asks the server for the PvP rank, but when the answer arrives the contest panel never opens. The reply only updates a panel that is already on screen. Players should be able to click the entry and get the contest panel, filled with their record, the top players and the reward states. The test for the rank reply should follow this real path, from the activity list to the filled panel, instead of opening the panel by hand first.

Today GC_GetPvpRankData_RetHandler stores the record on PvPContestData. Then it fires Event_UpdatePvpContestPanelByRequestMsg and two Event_SetPvpRewardState events (type 0 for the first win, 1 for the five-win streak). That only helps if PvPContestPanel is already open and listening. The activity entries send the rank request to get to the contest, so a click from the activity window ends with the data stored and no panel. The current test hides this. It calls UIManager.ShowUI(EUIID.UI_pvp1) itself and then sends CG_GetPvpRankData directly, so the panel is always open before the reply comes in.

I want the reply itself to open the panel. The handler will call UIManager.ShowUI for UI_pvp1 and fire the same three events inside its completion callback. Firing them right after ShowUI could reach the panel before it has loaded and subscribed, so they belong in the callback. The callback ignores bSuccess, so if the panel fails to load the events go out to nobody. That is no worse than today. What ShowUI does when UI_pvp1 is already open, and whether it still calls back, needs a look before I rely on it. Other places that send the rank request while the panel is open would go through that path.

The test should take the user's route. It opens UIInfo.ActivityUI and waits for the ActivityItem whose ItemData.ID is 8 to show up. It clicks that item's first button and then waits for UI_pvp1 to open. The test no longer sends the request itself, so it waits until label 4 reads "10:00" as the sign the reply has arrived. After that it checks the other labels: "7/10", "Tester", "95" and "2".